When several coins, cakes, pebbles or similar items rest on the basket together, only the most recent one is nudged backward. Earlier ones get stuck in place, and the repeating nudge can run too often or stop while items are still on the basket. Every qualifying item touching the basket should be pushed back at the same steady rate until it leaves.

Right now the script keeps a single `go` field. Each qualifying `OnCollisionEnter` overwrites it and starts another `InvokeRepeating("IsStay", 0.05f, 0.05f)`. A second item replaces the first, so the first stops moving. Stacked invokes also make `IsStay` fire more than once per tick on whatever `go` points to. `OnCollisionExit` cancels the invoke only when the leaving object equals `go`. That means an earlier item leaving does nothing, and the last one leaving cancels the invoke while others may still be resting there.

I'll track the resting objects in a list instead. `IsStay` moves each of them back by the same small step. The repeating invoke starts only when the list goes from empty to one item. It is cancelled only when a removal actually succeeds and leaves the list empty. That way every item moves at a single, steady rate. An exit for an object that was never tracked is ignored.

One edge case still needs a look: a tracked object that is destroyed or pooled away without an exit callback would leave a null entry. A test should put two coins on the basket, check that both move by equal amounts over the same wait, then remove one. The removed coin should stay still while the other keeps moving at the same pace.